In the tower (nine) page of the copy map panel there is a button for buying extra attempts. It is never wired up, so tapping it does nothing, and players who run out of attempts cannot pay to re-enter the current floor.

On the copy end screen, the team page lists teammates, each with a guild invite button. Those buttons are also dead, so a player cannot invite a teammate they just fought beside.

Both buttons should work.

In the panel setup for the copy map, GUIManager binds enter, tower, sweep, close, the sweep page's close, and the nine page's cloak and score shop buttons through _button. The nine page's "btn_buycnt" child gets no handler. I'll bind it to a lambda that calls ScriptEnter.ToEnterScript with copyMap.curLtpid, 0, 1 and true. The lambda reads curLtpid when the button is clicked, not at setup time. That matters because the tower code reassigns curLtpid whenever the floor changes. I still need to confirm what the 0, 1, true arguments mean in ToEnterScript. I'm reading them as "buy a count, then enter", and that is an inference.

For the copy end panel, the team page has "TeamPlayerItem" children that never get an onClick on btnMenPai. I'll collect the 4 of them with _children<CopyEndPlayerItem> into end.TeamPlayerItems. Each one gets a UIButton, and its onClick calls end.SendPly_msg60(mate.data.cid). Copying the loop variable into a local (mate) before capturing it avoids the older C# closure problem, where every handler would otherwise point at the last item. Reading mate.data at click time lets the row data be filled in later. If an item has no data when it is clicked, this will throw, so the populate code needs a check that empty slots stay hidden or inactive. Adding UIButton here assumes btnMenPai doesn't already carry one. That also needs a check.

Related changes: ToNextTower now returns early unless GetToNext() is true, and it refreshes the 3D player display on floor change. Tests should confirm that buy-count enters the floor currently shown after advancing, and that each team row's guild button sends that row's cid.